Walking a portfolio folder's children via the Child and Next entries should never throw because of what those entries hold. Any value that is not a dictionary, whatever its runtime type, should simply end the walk. That way, reading folders from a malformed or unusual file degrades gracefully instead of failing.

In three places I first force the result of the dictionary indexer to PdfCosObject with a hard cast and only then apply `as PdfCosDictionary`: the child walk that starts at parentFolder's Child and follows Next, and the lookup that starts at this.folder's Child. The `as` already turns anything that is not a dictionary into null, and a null lookup passes through the cast. So the only thing the hard cast adds is an InvalidCastException when the indexer hands back something that is not a PdfCosObject. That is probably possible now, or becomes possible with the accompanying changes to the indexer's type. I drop the intermediate cast and rely on `as` alone, so the existing null checks stop the loops.

The visited set still guards against cyclic Next chains, and the `currentFolder != folderDictionary` comparison is unchanged. Tests should cover a missing Child, a Child or Next that holds a non-dictionary value, and a cyclic Next chain. In each case enumeration should finish without an exception and yield only the valid folders reached before the bad entry.